The model enums do not cover several names that part data and callers now use: extra positions, a generic or main-body part name, an "unknown" label, and new model kinds such as sheet-metal parts, noise/temperature/PM2.5/CO2 sensors, seats, directional ceilings, ground objects and the special fixtures. These items need to be recognised, not rejected or misclassified.

Today the position enum ends at 下中. The part-name enum holds only the standard names up to 后底脚板, plus whatever None member it already has. The model-type enum stops at 新异形板件. Any part whose data names a position like 上下 or 主体, a generic or 本体 part, or a sensor, seat or special fixture type has no matching member. It probably fails to parse from its stored name, or falls through to a default. The same problem is being fixed in other enums by giving existing values the names callers use, so this is part of one effort to make stored names map cleanly onto enum values.

I append the new members at the end of each enum so the implicit numeric values of existing members stay the same. That matters if any of them are stored or compared as integers. 未知 is a true alias of None rather than a new value, so "unknown" and None compare equal. One side effect is that ToString on that value may return either name, so any code that writes the name back out still needs a look. The special fixtures get their own members instead of reusing near matches such as 噪音 for 特殊_噪音LED, because the two are different kinds. Tests should check that each new name parses, that existing members keep their numeric values, and that 未知 equals None.